The audit-log insert, the authorization check and the shared parameterized-query helper all read the connection string from the "ConnectionString" app setting. The application's configuration is supposed to supply it under "SqlConnectionString", so every database path should read that key instead.

Right now the audit-log insert in the SelsalixTemplate page builds its SqlConnection from ConfigurationSettings.AppSettings["ConnectionString"]. IsAuthorizedUser and ExecuteParameterizedQuery read the same key. If the configuration supplies the string only under "SqlConnectionString", all three get null. In IsAuthorizedUser the .ToString() call would then throw. The insert and the helper hand null to the SqlConnection constructor, so I'd expect them to fail once the connection opens rather than at construction.

I'm renaming the key at each of the three reads. A fallback that tries both keys would keep the old name half-alive, and I want one setting that clearly owns this. The SQL text, the yyyyMM table name and the parameters stay as they are. The config files in each environment probably still need checking so that "SqlConnectionString" exists there. A grep for any other "ConnectionString" lookups is also needed. A test should check that an audit row actually gets written when only the new key is configured.